Superformula2d can only be compared for equality against a Disc. There is no way to ask whether two superformula shapes are the same. Two shapes should count as equal only when every parameter matches, including the superformula coefficients, so that identical descriptors can be recognised.

Today Superformula2d implements only IEquatable<Disc>. Its Equals compares Cycles, Flat, InnerRadius, Phase, Resolution and OuterRadius against the other object after a null check. That comparison ignores the superformula coefficients A, B, M, N1, N2 and N3. It also cannot be called with another Superformula2d as the typed argument. I want a strongly typed equality between two superformulas, so I am adding IEquatable<Superformula2d> with its own Equals overload. I am not widening the Disc comparison, because a Disc presumably has no coefficients to compare.

The new overload keeps the same null guard and shared-field comparisons as the Disc version, then also requires A, B, M, N1, N2 and N3 to match. Float fields are compared with ==, the same as in the existing Disc method. I am leaving object.Equals and GetHashCode as they are. Whether the base class overrides them probably needs a look, since hash consistency may matter for dictionary use.

One catch is the null check written as o == null. If Superformula2d or the base overloads ==, that check would recurse or behave differently, so that needs a look too. Tests should cover these cases:
- identical instances are equal
- a difference in any single coefficient makes them unequal
- a difference in a shared field such as Phase makes them unequal
- null returns false